The key-combo HUD has no way to follow the player's progress. When a key press advances the combo or a wrong key sends it back to the start, nothing outside the console finds out. The HUD should highlight the next expected key, fade the keys already pressed, and reset after a mistake.

Right now the key-combo console's input handler only changes its own state. A wrong key sets currentIndex to 0 and calls Fail. A right key plays the correct-input sound and increments currentIndex. Code watching from outside gets no signal for either case. The HUD could poll currentIndex every frame, but an event fired at the moment of change is cheaper and fits the view's subscribe/unsubscribe pattern in Activate and Deactivate. So I'm adding a public Action, OnInputChanged, with a doc comment, and invoking it null-safely.

Order matters. In the wrong-key branch the event has to fire after the index resets and before Fail, so listeners read index 0. In the right-key branch it fires after the increment and before the completion check. On the final key the HUD therefore sees the finished state before the console finishes, and that closing is probably what ends up deactivating the HUD. The test should check three things: each right key fades the previous key and moves the highlight on, a wrong key restores the first highlight, and a solved combo hides the HUD and clears its instances.